The single-branch well deck writer has stopped compiling. The fluid keyword writer, the flow-line segment writer and several of their helpers have been given descriptive names and moved elsewhere in the operation-writer code. This file still refers to them by their old opaque identifiers. It also uses the shared blank-line constant as if it were an inherited member. Those references need to follow the renamed helpers so the project builds again. The generated input deck (inlet lines, fluid lines, well profile and segment lines) must stay byte-for-byte the same, because simulation runs depend on it.

This file builds the inlet keyword line, the local and "use fluid" lines for the associated fluid, and the well profile built from the longest flow path. Today it creates the fluid keyword generator as an `ecy_e75s2sb`, calls the static `GenerateUseFluidLines` on that type, and builds tubular segment writers as `pr8_4qz9r2qf88fryhysscuuvll`. It writes equipment profile lines through `qd1pfcmsqe7rohz6kbjpx9dd2yjdvijit1sq9` and segment lines through `e5otogo6wplt21u3sfbggn476ap`. It also appends `jbnq_3_j4p0c3` unqualified, as the fourth format argument and as the string in the early-return tuples of `GenerateWellProfileLines`.

The sibling writers now use `BaseFluidsWriter` (with `CurrentWorkingDirectory` set in the branch writer), `CollectBoundaryConditions`, `ApplyWellHeadBoundaryConditions` and `GenerateSingleBranchOperationLines`. Those changes break this file. The fluid writer type becomes `BaseFluidsWriter`, and the segment writer becomes `FlowLineSegmentsWriter`. That includes the generic `IEnumerable` parameter of `ShouldProcessNode` and the `List` that collects the writers. The two private helpers become `GenerateWellEquipementProfileLines` and `GenerateSegmentLinesBetween`. I'm keeping the existing spelling of "Equipement" so it matches the definition, which I still need to confirm. The constant `jbnq_3_j4p0c3` is no longer reachable as a plain member from here. I'll qualify it as `uo_nv64rs8.jbnq_3_j4p0c3` at every use, which is probably how the other writers now refer to it. I won't guess at what that holder is beyond its name.

I could add a private alias or a forwarding property for the constant so call sites stay unchanged. But that leaves two ways to spell the same thing and hides where the value lives. I could also rename the remaining unclear helpers while I'm here: `y35w0h6jdeab138kjtuucga61i7`, `b4o4x2_zyxlh3n7nknenoyajcw`, `vwy6zgian2x3f9f` and the `gdc4plr8q6rcz` map. I'm leaving them alone. Renaming them now would widen the change beyond what is needed to compile, and it would mix behaviour-neutral edits with unknowns I haven't traced. For the fluid writer locals I'm switching to `var`, since the type is obvious from the constructor. The explicit tubular writer declarations keep their explicit type, to match the surrounding style.

Argument order and values have to stay exactly the same. The inlet format still concatenates temperature, pressure, node name and the constant in that order. The override-fluid branch still only builds fluid lines when `associatedFluid` is non-null. `GenerateUseFluidLines` still receives whether `localFluidLines` is non-whitespace and the same chain id string, formatted from either the well head name or the source name. The ESP deferral lambda still calls the profile-line helper with `espNode` and removes its entry from the pending map. The `skipProfile` and missing-flow-path returns still pair -1 with the constant.

Other things still need checking. The new `FlowLineSegmentsWriter` constructor must take the same seven arguments in the same order (path, node, next node, owner, surveys, visited items, measured points). It must keep `SetTubularFlowType` and `GenerateSegmentLines`. `BaseFluidsWriter` must keep the three-argument constructor and the instance `GenerateLocalFluidLines` signature. Any other file that still uses the old identifiers, such as the injection or network writers, needs the same treatment. The build will find those.

A test should create the single-branch input for a producer and an injector, both with and without a well-head fluid override. It should include an ESP node, a nodal node and a multi-flow-path well, then compare the full deck text with the output from before the change. It should also cover the `skipProfile` path and the missing-flow-path path, checking the -1 depth and that the same trailing string is returned.